The roulette test asserts the coin decrement only after the reward popup appears. It should instead confirm promptly that pressing start spends exactly one roulette coin. The check is meant to cover the spin itself, not be tied to when the reward window opens.

Right now the test records `Managers.FamilyData.rulletCoin` and calls `NGRoulette.OnStart`. It checks that `uiButtonStart` is disabled, then waits up to 4 seconds for `ngReward` to become active. Only after that does it assert that the coin count equals `coins - 1`. So the deduction is tested at one late moment, after the whole spin animation. The test never says that the spend happens as part of starting the spin. It probably also depends on how other files now update the coin value.

I'll swap the one-shot equality for `game.WaitUntil` with a 1-second limit, placed right after the button-disabled check. That asserts the coin drops by exactly one soon after start, whether the update is immediate or lands a frame later, and it doesn't tie the check to the reward popup's timing. I'm not moving the assertion earlier as a plain equality, because the update may be asynchronous. The reward title, single `RewardItem`, and re-enabled button checks stay as they are.